In AchievementClaimer.Start, the loop over achievement type rows uses the one-letter names `i` and `l`. That makes it hard to tell which values are achievements and which are requirement lists. The names should say what they hold, and the behaviour must stay exactly the same.

Start iterates the rows from TypeSelect.Select(_typeTableName) as `i`. It skips any row whose id hasClaimed reports as claimed. It reads the requirement JSON column as a List<object> named `l` and builds a ParadigmML from it. Then it either claims right away when canAfford<ulong>() is true or registers an AchievementListener. The `i` suggests an integer index even though it is a TypeRow, and `l` says nothing about the requirement it holds. The existing comment already speaks of "an already claimed achievement", so I'll rename `i` to `achievement` and `l` to `requirement` to match that wording.

I'll keep `ml` as is, since ParadigmML is its own term and the name follows the type. This is only a local rename inside one method, so nothing else in the project needs to change. I'll check that every use of `i` is updated so none is left dangling. No new test is needed. Existing behaviour around claiming and listener registration should stay identical, and the build compiling is the real check.